Every screen that shows the player's coin total builds its own coin label, and they have drifted apart. The menu, challenges and shop labels start out showing "0", while the pause, game-over, result and super-arrow screens start blank. I want one consistent coin label on every screen: same name, same position, same starting text, always wired to show the stored total. Then the screens stop disagreeing, and future screens can't quietly diverge.

Right now each screen builder repeats the same two steps. It creates a GUIText called "CoinsText" at 400, 300 under the screen's object, then attaches ShowTotalCoins to it. The pause and game-over managers store the GUIText itself in _coinsText. The super-arrow screen stores its transform instead, and the shop screen does the same dance. The only real difference is the placeholder text: "" in some screens and "0" in others. It is an accident of copy-paste, not a design choice. I'll add a small builder next to Text in Build. It creates the label with "0", attaches ShowTotalCoins, and returns the GUIText. Callers that want a Transform just take .transform, so the managers' field types don't have to change. A prefab would also work, but everything here is built in code through these helpers, so a code helper fits better.

One side effect: the screens that start blank will now briefly read "0" until ShowTotalCoins fills in the real total. I should check that ShowTotalCoins sets the text when the screen opens, so "0" never lingers in place of the real amount. The same replacement has to be made in the menu, challenges, shop and result builders too. A test should confirm that each screen's CoinsText exists under the right parent, starts with "0", has exactly one ShowTotalCoins attached, and is the object assigned to that manager's _coinsText.